The pie-chart class does not build against the library's shared colour helpers and enums. It calls a colour-list helper that the shared colour class does not provide. It also uses a counterclockwise member of Rotation that the enum does not define. The class should compile again and keep its behaviour: rainbow colouring between two colours, and direction toggling with the correct sign of the sector angles.

The two-colour constructor fills the sectors with Auxi_Colours.SmoothColorsList(fVals.Length, clr_0, clr_1). The shared Auxi_Colours exposes SmoothChangedColors(int n, Color clr0, Color clr1) for this job. It returns n colours running evenly from clr0 to clr1, returns clr0 alone for n of 1, and returns an empty array below 1. That is the same rainbow, so I call it. CalculateSectorAngles and ChangeCircularDirection name Rotation.CounterClockwise, but the enum's members are Clockwise = 0 and Counterclock = 1, so both places switch to Counterclock.

I align this class to the shared names rather than adding aliases to the enum or the colour class. The enum's numeric values are stored and cast elsewhere, so an alias would only add confusion. Other files still using the old names probably need the same look. A test should check that toggling direction flips the sign of every m_angleSector, and that the constructor's colours run from clr_0 to clr_1.